The tutorial tests for Enhance, Chance, Multiplayer, Dojo and Evolve fail because they check for the guide girl's dialogue, and that dialogue has been reworded in the game. For example, the game no longer says "Tap Multiplayer to race another ninja." These tests exist to confirm that each tutorial step shows the right prompt, saves progress and opens the right screen. They should pass against the current wording without losing any of those checks. Otherwise real regressions in the tutorial flow are hidden behind failures that only come from text changes.

Each tutorial test drives the game through a scripted session with `game.Play`, collects what was on screen into `shown`, and then asserts on it. Some assertions check dialogue text prefixed with `Girl`. Others check active or inactive objects such as `NW_UI_TUTORIAL_HAND(Clone)/spr_img_hand` or "no active object ... btn_j_dojo". Others check log lines in `game.ServerLog`, such as `NWSAVETUTORIALPROGRESS Ninja1 SUCCESS` or `NWGETGACHAREWARD Ninja1 SUCCESS`. The dialogue assertions hold the old wording. Examples are "Enhancing feeds spare parts to a part to raise its level." and "Your first chance is on us! Tap Chance." The game now shows different lines, so `Assert.Contains` fails even though the flow itself behaves correctly.

The cause is in the tutorial content, not in the test logic. The girl's lines are probably read from game data or localization text that has been rewritten. Nothing else about these steps appears to have moved. The taps target the same object paths, and the waits and the server-side expectations are the same. So the fix is to bring the expected strings up to date and leave the rest of each test alone.

I considered loosening the checks. One option is to assert only that some `Girl` line appears. Another is to match a keyword such as "Dojo" or "Evolve". Either would survive future rewording, but either would also stop catching a step that shows the wrong prompt. That could happen if the tutorial stalls on a previous line, or shows the Random Opponent prompt where the Multiplayer one belongs. The point of these assertions is that each step produces its specific line, so I keep exact full-line matches and copy the new text verbatim.

Some lines need care. "Tap Enhance.", "Tap Dojo." and "Tap Evolve." still match and stay untouched. Others were only slightly reshaped. "Tap Multiplayer to race another ninja." becomes "Tap Multiplayer.", and "Tap Random Opponent." gains "to find a rival.". Because `Contains` is a substring check, a shorter expected line could still pass against a longer one by accident. I want each new string to be exactly what the game prints, including the trailing period and the exclamation mark in "Your first premium chance is free. Tap it!", so that punctuation drift is caught too.

The Enhance and Evolve steps also change in meaning. They now talk about picking an item, materials being used up, and "a fully enhanced item" instead of parts, spare parts and paying gems. That is only wording as far as these tests go. The order of dialogue pages is still driven by the same number of taps. The follow-up `game.Play("wait 20", "screen", "quit")` sessions and their checks stay as they are. If the rewording had added or dropped a page, the tap counts would need to change as well. That is worth confirming against the current tutorial content before relying on the tests.

After the update, each test should still pin down the same things. The exact current prompt appears for each step. The hand pointer and disabled buttons appear as before. The daily chance screen label and opponent details such as "Slow Guy" and "3:00:000" show up. The server log records the expected number of `NWSAVETUTORIALPROGRESS` successes, which is 2 where that is counted. Any other tests or fixtures that quote the old tutorial lines would need the same update. A search for the old phrases across the test project is worthwhile.